Loading a class registration by its entry ID, or by the combination of student, school class and status, does not work today. These lookups should again return the matching ClassRegistration records, the same way the other model lookups being fixed alongside them do. Screens that open or check an existing registration depend on these lookups.

Both ClassRegistration lookups, the one taking EntryID and the one taking StudentFK, SchoolClassFK and StatusFK, hand Utils.V only a trailing fragment such as " where EntryID=…". The sibling models being fixed at the same time, such as AppointmentRequest, MembershipCategoryType and StaffLoanRepayment, now give V a complete statement that starts with SELECT * FROM and names the table. So V probably runs whatever text it receives as the query, and a bare where clause is not a valid statement. The fix is to prefix each call with "SELECT * FROM dbo.ClassRegistration" and keep the existing where conditions and their concatenated values as they are. The input checks, which allow either "null" or an int, stay the same.

I considered making V add the SELECT itself. I decided against it because the other models already send complete queries, and changing V would break them. I should confirm that dbo.ClassRegistration is the real table name, since other tables here carry a tb prefix. The parameterless ClassRegistration() and ClassRegistrationStudentFK probably build their queries the same way and still need a look. A test should fetch a known registration by EntryID and by its three keys, and check that DTO.ClassRegistration maps the row it gets back.